If a listener unsubscribes itself from the event aggregator from inside its own HandleEvent, publishing breaks. The enumeration of listeners is disturbed, so the other listeners may not get the event. A one-shot listener that removes itself after the first event should work, and every other listener should still get every event.

PublishEvent walks _listeners directly, without the lock. When a handler calls RemoveListener on itself, the list changes in the middle of that foreach. With a normal collection that fails the enumeration, and the remaining listeners are not called. Another thread adding or removing a listener during a publish causes the same trouble. The existing comment already admits this. I will take a snapshot of the list under WithinLock, using ToArray, and walk the copy. That handles both the re-entrant case and the cross-thread case. Deferring removals until after the publish would cover only the handler case and make the class harder to follow.

One side effect: a listener removed during a publish still gets the event it is currently in. A listener added mid-publish waits until the next one. Both behaviours are fine. The test should use a one-shot listener that removes itself and an ordinary listener, then publish twice. It should assert that the one-shot listener fired once and the other listener received both "first" and "second".